The message object that the facade hands to controller commands carries its own name and lets commands change its body. Commands should only be able to read the body they were given. The message should no longer carry a name, and the body should be fixed at creation, so each message's contract stays minimal and predictable.

Right now `IMessage` exposes a `Name` and a publicly settable `Body`. `Message` takes both in its constructor. When the facade dispatches, it looks up the command type registered for the message string, instantiates it, and calls `Execute` with `new Message(message, body)`. The name is redundant there, because the command was already picked by that name. A public setter on `Body` lets any command overwrite the payload after dispatch, and nothing in the interface needs that.

I'll shrink the interface to a read-only `Body`, give `Message` a single-argument constructor, and keep the setter private. I'll also update the dispatch call. I'm not adding a separate read-only wrapper, because the class is small and narrowing it directly is simpler. Other code that reads `Name` or assigns `Body`, probably in command subclasses or Lua bindings, needs a look and updating. A test should confirm that an executed command receives exactly the body that was passed in.